In the Level090Bucket script, two comments sit next to the wrong code. The note about snowball positions being cached in Start is placed above the top-slide hookup. The note about disabling the slide behaviour first comes after the lines it explains. Both should sit above the code they describe so readers aren't misled.

In Start, the comment about the snowball positions being cached sits above `behaviour.onTopSlide.AddAction(DropBucket)`. It really belongs above the assignments to sb1Pos, sb2Pos and sb3Pos, which do the caching. In DropBucket, the comment explaining that disabling the slide behaviour first stops a second top slide from starting another drop comes after `behaviour.enabled = false` and `cover.SetActive(false)`. It should come before them. As things stand, a reader could take that comment to describe the DORotate tween that follows it.

I only move the two comments so each sits directly above the statements it explains. The order of the code stays exactly as it is. In particular, `behaviour.enabled = false` still runs before any tween starts, which is what the comment claims. Behaviour is unchanged, so there is nothing new for a test to pin down. I also glance at the other level scripts' comments for the same kind of drift, but this file needs only these two moves.